The enemy scripts are cluttered with redundant Unity calls that make them harder to read without changing behaviour. In the rotating attacker, the player reference is found as a GameObject, turned back into a GameObject and then into a Transform. Later it is reached through `.transform` on something that is already a Transform. There is also a self-assignment of `transform.position` that does nothing. These should be cleaned up so the attack logic reads plainly, and enemy movement, facing and damage must stay exactly as they are.

`Player` is a Transform. `Start` fills it with `FindGameObjectWithTag("Player").gameObject.transform`, and `.gameObject` on a GameObject just returns the same object. In the attack branch, the distance check, the `LookRotation` target and both `GetComponent<PlayerBehaviour>()` calls all go through `Player.transform`. That resolves back to `Player` itself, so each one is an extra property hop. The line `transform.position = transform.position` inside the within-1.5f branch has no effect. It probably only says "stand still here", and the lack of any forward movement in that branch already does that. I'm dropping the chained accessors and the self-assignment instead of renaming the field or caching `PlayerBehaviour`. Caching would be a nice next step, but it would change when the component is looked up, and I want this pass to be strictly behaviour-preserving.

The same `.gameObject.transform` pattern and `Player.transform.position` use also sit in `EnemyRun`, so I'm fixing them there too. In `ropethrowscript.Update` there is a `Rotate(0, 0, 0)` call, which is a zero rotation and a no-op, so it goes as well. Null handling stays the same as before: if no object is tagged Player, the lookup still throws in `Start`. For verification, a play test should show the same behaviour: enemies walk and then attack at 1.5 units while turning toward the player, life drops once per `HeyCheck` cycle and never below zero, and `EnemyRun` still runs within 5 units.